The per-frame state summary that the test harness prints shows the level name, the kid's position and status, lives, music volume, on-screen texts, sounds played and a few saved prefs. It says nothing about where the camera, enemies, platforms or visible GUI textures are. When a scripted run goes wrong, that makes it hard to see what happened in the scene. The summary should also report the positions of these objects, formatted the same way as the kid's.

The summary builder formats the kid's position inline with a two-decimal string.Format. It then makes two separate passes over Engine.objects. The first takes the first AudioSource it finds as "music". The second collects the text of every Text component. Nothing else in the scene is reported. I want to add the camera (tag "MainCamera"), anything tagged "Enemy", ground-tagged objects other than the one named "Ground", and active GUITexture objects, each written as name=(x,y). I'm skipping the main "Ground" object because it is presumably static and would only add noise. GUITextures are reported only when activeInHierarchy, so hidden overlays don't clutter the line. To keep the kid and these objects formatted alike, I'll pull the coordinate formatting into a small helper that both use.

I'll fold everything into one loop over Engine.objects so the output follows object order. One edge case: music is no longer limited to the first AudioSource. Every object that has one will print its own music= entry, which is fine for a debug summary but changes the output format. Text entries stay in bracket form. The `&&` binds tighter than `||` in the filter, which is the grouping I want. In the test file, one Assert.Equal has its arguments swapped so the expected "Time: …" value comes first. A test should check that an enemy's name and position appear in the summary and that an inactive GUITexture does not.